On a machine with no network route, working out the local IP address throws. The probe socket's connect fails, and nothing reports the address. Without a route, the app should fall back to the host's own addresses and keep working.

Right now the code opens a UDP socket and calls socket.Connect against Settings.Default.IPProbeAddress on port 65530. It then reads LocalEndPoint to learn which adapter the OS would route through. The connect sends no packet, but it still needs a route. When the machine is offline or has no default route, Connect throws a SocketException. That exception escapes and the IP lookup fails outright. Yet just below there is already a branch keyed on string.IsNullOrEmpty(IP), and it reads as the path that uses the host addresses.

So I'll wrap the connect and the LocalEndPoint read in a try and catch only SocketException. In the catch I set IP to null so that the existing host-address branch takes over. I catch only SocketException and not everything, so other faults still surface. How the fallback picks an address probably needs a look. A test would run with no usable route and check that a host address, or at least no exception, comes back.